Switching into and out of test play quickly can leave two platform rebuilds running at once on the manager. They overlap while loading the chain, and the player can end up frozen at (-50, 2, 0). Only the latest rebuild should ever run.

Today the test-play state starts `ReinitializePlatforms` on `parent` both when it enters and when it exits, and it never keeps the coroutine it started. Because the coroutine runs on the manager, a rebuild from enter keeps going after the state exits. The exit then starts a second rebuild beside it. The two can interleave while loading the chain, and the older one can leave the player frozen at (-50, 2, 0).

I'll keep the running rebuild in a `Coroutine` field and stop it before starting the next, so one rebuild owns the chain at a time. Enter needs a null check, since on first entry nothing has run yet. Exit only follows an enter, so the field should already be set there, but I should confirm that `StopCoroutine` on a null handle can't happen in practice.

Stopping a rebuild mid-load may leave a partial chain. The fresh rebuild probably clears and reloads it, and that needs a look. The enter comment says the coroutine runs up to its first yield right away, which disables movement. The new rebuild does that before the state re-enables movement, so the ordering holds.

A test should enter and then exit test play within a frame or two. It should check that only one rebuild completes, that the chain loads once, and that the player isn't left frozen.